GetAsIPAddress in the IPADDRESS type uses the placeholder locals naff1 and naff2, which tell a reader nothing about what each value holds. Give them descriptive names so the method is easier to read, with no change in behaviour or in what callers see.

GetAsIPAddress formats m_A through m_D as a dotted string and passes it to System.Net.IPAddress.Parse. The comment notes that Parse throws if any octet is still -99 or outside 0..255. The method then builds a second IPAddress from the parsed address's GetAddressBytes() and returns that copy. The logic is fine; the names naff1 and naff2 are the only problem, because they hide which value is parsed and which is the copy. I'll rename them parsedAddress and addressCopy.

I could collapse the method into one expression or return the parsed address directly. Both change the structure, and returning the parsed object would drop the separate copy. This is a naming cleanup only, so I keep both steps and the return value. The comment stays as it is. Nothing outside the method refers to these locals, so no callers need updating. Existing tests should still pass. A useful test: valid octets round-trip through GetAsIPAddress, and an octet still at -99 makes Parse throw, as before.